The returning form of the evlavo54h inventory export (executeUdp) cannot be told which file to write. It has no file-name argument, so it writes to, and returns, whatever name it already holds. Callers need to pass an output path and get that same name back, with the inventory written there, so the export can be driven and checked from outside.

Today executeUdp takes the company, branch, date, the option strings, aP7_PerRed and aP8_DadosPlan, and stops there. Near the end it still assigns aP9_Arquivo from AV17Arquivo and returns AV17Arquivo. Because the method has no aP9_Arquivo parameter, that name resolves to a field, so the returned file name is whatever AV17Arquivo already held rather than anything the caller chose. The fix I want is to add ref string aP9_Arquivo to executeUdp, matching the other by-ref parameters, so the output file comes from the caller and flows back out. The existing comment that explains the field fallback becomes wrong, so I'll replace it with a short note that the method returns the name it was given. I still need to confirm that the start of the method copies aP9_Arquivo into AV17Arquivo, the same way the earlier parameters are copied into their AV fields. I also need to check whether other execute overloads or callers that go through the nine-argument form need updating.

The test should call the method the way outside code does, through ClassLoader.Execute on fldcmpro/evlavo54h, with ten arguments and a temp path. It should seed a group, a product and a per-branch row under a throwaway company code. Then it should assert that the return value equals the path passed in and that the written file contains the product description. Cleanup deletes the seeded rows and the file both before and after the run.